The shared enumerations for role rights, billing types, setting types, user auth types, user flags and history events have been renamed and regrouped. The user-edit model no longer builds against them, so the user edit page is broken. Bring this model in line with the new vocabulary without changing behaviour. Who may create or change a user, how external billing is detected and named, the marker, border, cursor, label and popup defaults, and the "last login" lookup should all work exactly as before. Administrators should see no difference.

The model's constructor does several jobs. It gates access by organization rights, with a global right as the fallback when there is no organization. It derives the external-billing flag and display name from the system billing type. It reads per-installation settings with defaults: marker type, track border, cursor size and the inverted label flag, plus the user's own popup time. It builds role and organization lists, and it finds the user's last successful login in history. Every one of these steps names a member of an enumeration that has since been renamed, so each reference has to move to its new name.

The access check needs the most care because the new rights are coarser. Creating a user inside an organization used ConfigureUser, which becomes UserCreate. Changing an existing user accepted either ModifyUser or ModifyGlobalUser, and both now map to UserChange. The global fallback ConfigureUserGlobal becomes UserCreate through HasGlobalRight. The ShowUserSettings check has the same shape: ActionUserConfigureWithOptions and ActionUserConfigure both collapse to UserChange. Both ORs therefore end up comparing a right with itself. I keep that structure for now, because it is harmless and leaves the gating logic as it was. It could be simplified later. I still need to check the rights mapping elsewhere to confirm that no distinction between global and local modification was meant to survive.

For billing, None becomes Disabled and Suinit becomes Builtin, so ExtBillingEnabled still means "neither off nor built-in". AGServer becomes AGServerHttp and still maps to "AutoGRAPH Server user", Windows keeps its name, and anything else gets an empty string. The nearby comment still says "None and Suinit", which now reads oddly, but it describes the same two cases.

For settings, TrackBorder becomes HasBorderTrack, ShowLabel becomes HideCarLabel, and LoginPopupTime becomes TimeShowPopup. The new label name actually fits the existing logic better, since a stored "1" already turns the label off. The evaluation around each lookup stays put. The border is on unless a stored value differs from "1", the cursor defaults to 32, and the popup time is read in milliseconds with a default of 5000 and divided by 1000 using integer division. One real risk is that these settings live in storage by numeric id. If a rename also changed an underlying value, existing stored settings would be silently misread. I need to check that the numeric values were preserved.

The remaining references are simpler. AuthType.Local becomes UserAuthType.Normal for ExtUser, UserFlags.UseOrgSelect becomes UseOrgSelectPage, and QueryOrg becomes OrgView for the allowed organizations. HistoryEvents.AuthSuccess becomes HEvent.Login for the last-login lookup. The JUserOrgItem call for organization groups passes three arguments with a bool third. It now needs an explicit null for the group, probably because the constructor's signature or overloads changed and the short form no longer binds as intended. I should confirm that this null lands on the group parameter, since the other call sites pass a group there. Any view or script that relies on these names is probably unaffected, because the model exposes booleans and numbers rather than enum names.

Tests should pin down the access decisions. They should cover a new user with and without UserCreate in the organization, an existing user with and without UserChange, and the no-organization case gated by the global UserCreate. For billing, Disabled and Builtin should give ExtBillingEnabled false and an empty name, while AGServerHttp and Windows should give their labels. For settings, missing rows should yield marker 2, border on, cursor 32, label shown and popup 5. A stored 2500 should yield 2, and a stored "1" for HideCarLabel should hide the label.